The drawing code for the pulse ring uses two local position variables named pos1 and pos2. The names say nothing about what they hold. In both branches, one is the top-left position of the current, growing ring and the other is the top-left position of the faint maximum-extents outline. Someone reading or editing this has to work out from the arithmetic which is which. That makes it easy to swap them when adjusting the draw calls. I'd like these locals named for what they represent, with no change to how anything renders.

Right now the draw method splits on IsBig(). In the big case it uses whiteRingTexture and whiteRingExtentsTexture, and otherwise pulseRingTexture and pulseRingExtentsTexture. Each branch computes two offsets from pos. pos1 subtracts half the ring texture size scaled by curScale, which centres the animated ring on pos. pos2 subtracts half the texture size scaled by MAX_SCALE * IMAGE_SCALE, which centres the extents outline on pos. The extents texture is drawn at pos2 with a translucent white Color (alpha 64) and layer depth 1f. The ring texture is drawn at pos1 with colour, curScale and layer depth 0. Both draws sit inside one Begin/End pair using Game.Instance.SpriteScale.

The problem is only readability. pos1 and pos2 are ordinal names, and their order doesn't even match the drawing order, because pos2 is drawn first. I'll rename pos1 to ringPos and pos2 to extentsPos so each name matches the texture it positions. I'm deliberately not restructuring the duplicated branches. They differ only in which pair of textures they use, so the obvious refactor is to pick the textures first and share one drawing path. That might be worth doing, but it widens the change and mixes a behaviour-sensitive edit into what should be a pure rename. The same goes for computing the extents offset from the extents texture's own size rather than from the ring texture's size. That could matter if the two textures differ in dimensions, but changing it would alter rendering, so I'm leaving it as is.

Each branch declares its own locals in its own block, so the renames don't collide, and the same names can be used in both branches. Both variables are local to the method and only read by the draw calls that follow, so nothing else in the project should need touching. I still want a quick search for stray references before finishing. Every argument, colour, scale and depth value stays exactly as it is.

A test should confirm that the output is unchanged for both the IsBig() and non-big cases. The extents outline should still be centred on pos at MAX_SCALE * IMAGE_SCALE with the faint colour. The ring should still be centred on pos at curScale with colour. Compiling cleanly and a visual check of a pulse expanding in each mode should be enough, since nothing beyond the names is meant to change.